Building a model's outline is unreliable. An empty grouping object in the hierarchy, one that has no mesh, is picked up as if it had one. Calling create a second time works from a list left over from the first call. The non-transparent outline material asks for a shader name with a stray leading space, so it does not find Diffuse. Each model should get one outline shell, built only from its meshes, in the outline colour.

Right now create() adds to goWithMfs without ever emptying it. A second call starts from everything queued by the first, which probably explains why outlines come out duplicated or inflated again. I'll clear the list at the top of create(). Keeping the Contains check is still correct, because temp2 keeps growing across children within a single pass. The same loop queues every child2 whatever it holds, so an empty "mount"-style node between meshes ends up in the list and later code probably reaches for a MeshFilter it doesn't have. Checking for a MeshFilter when queueing is simpler than guarding each later use. The cloned mesh is only read for its vertices and triangles arrays, which are copies, so I can destroy meshClone right after taking them and stop leaking one mesh per part. Shader.Find(" Diffuse") needs the space dropped. The transparent branch should be reviewed too.

A test should build a model with two meshed parts separated by an empty grouping object. It should expect exactly two copies under the outline object, all using the Diffuse shader, with vertices that differ from the source. After a second create() the first copy's vertices should be unchanged.